PetController reads and writes the gameplay notification flags in `canNotify` by raw index, such as `5` for pets. Nothing at the call site says what the number means, so it is easy to use the wrong slot. The pet notification index should read as what it is, so the code says what it does.

In the pets branch, PetController sets `app.model.InGameplayModel.canNotify[5]` to true when `pets.Count > 0` and to false otherwise. Then it calls `TryToShowGenericNotificationIcon`. The `5` is a bare slot number in an array that other screens share. PetHUDHandler reads the same slot to gate the level-up tutorial, and NewsfeedList reads slot `3` for friend gifts. If someone mistypes an index, or the order of slots ever changes, a different notification breaks with no warning. I'll use `(int)EGameplayNotifications.Pets` in place of the literal. I'm keeping the array and only casting at the index, so the model and its callers keep working without wider changes.

The named slot has to stay at 5, or the behavior changes. PetHUDHandler's two tutorial checks need the same name so the writer and the readers stay in step. NewsfeedList's slot 3 also gets a name. A test should check that having pets sets the Pets flag, that having none clears it, and that the flag PetHUDHandler reads is the same one.